The quiz screen keeps the image and audio attribution text for each item in a local variable named bestCreator. The name wrongly suggests a ranking or a single "best" author. It should be renamed to describe what it holds, so the GUI code reads clearly. On-screen behaviour must stay exactly the same.

In the Quiz OnGUI loop, each item's myimageCreator and myaudioCreator are joined with a newline into a local called bestCreator. That string is drawn with GUI.Label beside the buttons, at a position based on btnWidth, columns, btnDistanceLeft and btnDistanceTop. Nothing is "best" about it: it simply lists both creators for the current item. I'll rename it to creators. That is the plainest description, and it reads naturally as the plural of what the string holds. I'm keeping the same concatenation, Rect, label text and style (theLabel). Renaming to something like imageCreator would collide in meaning with the item's own field, so I'm avoiding that.

The about screen's aboutScript uses the same misleading name for its credits block, so I'll rename that one to credits in the same pass to keep both screens consistent. The variable is local in both places, so nothing else should reference it. A compile check plus a quick look that the labels still render identically is enough. There is no behaviour to test.